The updater's restart routine is harder to read than it should be. It uses terse local names like `pr` and `pName`, and it spells out namespaces such as `System.Diagnostics.Process` and `System.Windows.Forms.MessageBox` even where the short type name is already used nearby. The code should read consistently and clearly, and its behaviour must stay exactly the same, because this routine replaces the updater binary and relaunches the caller.

The routine gets a process by `pid`, kills it and waits for it to exit, swallowing any error. It then sleeps for one second, copies the new updater over the old one and deletes `new_updater.exe`. If there are at least two arguments, it starts `args[1]`, passing `args[2]` only when more than two arguments exist. Any exception is shown in a message box. Nothing here is functionally wrong. The problem is readability. `pr` and `pName` say little, and the fully qualified calls sit next to unqualified uses of `Process`, `MessageBoxButtons` and `MessageBoxIcon`. That means `System.Diagnostics` and `System.Windows.Forms` are already imported, and the long prefixes are just noise.

I'll rename `pr` to `process` and `pName` to `executable`, since it holds the program to relaunch. I'll also drop the redundant qualifiers. Naming the local `process` next to the type `Process` is fine in C#. The one thing to check is `Thread.Sleep`: the file still needs a look to confirm `System.Threading` is imported, and I'll add the using if it isn't. I'm leaving the empty catch, the `null` check and the argument handling as they are, so the control flow is identical. A build plus a manual run of the kill-copy-restart path with two and three arguments is enough to confirm nothing changed.